When a driver unloads DEF25 from truck TRK-102 through the inventory management menu, the unloaded quantity typed into the quantity box does not end up in the stored transaction. Typing 4 and completing the unload should record an unload of exactly 4, return the driver to the inventory main menu, and, once inventory transactions are posted, bring the server's on-hand quantity for DEF25 on TRK-102 to 32. Unload records drive stock levels on both the device and the server, so a wrong quantity leaves the truck's recorded stock out of step with reality.

When the operations page view model is initialised, it sets IsElectronicMetered from the flag and whether a Register exists, loads the trip from the database, calls SetupForOperation, and then builds the Title from the operation and the item ID. Nothing in that sequence calls CalculateMaxOperationQuantity. My reading is that the maximum the operation allows, which the quantity entry is probably limited by, stays unset until something else triggers the calculation. In a fresh unload nothing does, so a typed 4 is most likely clamped or rejected before it reaches the view model, and the saved transaction does not carry 4.

The fix I want is to call CalculateMaxOperationQuantity right after SetupForOperation during initialisation. It has to come after SetupForOperation because the limit probably depends on the operation and the source and destination that method sets up. The other option is to recompute the maximum only when the quantity changes or the destination is picked. That still leaves a window where the entry is already bounded by a stale value when the driver first types, so computing it once the page is set up is the simpler and more dependable point. If the maximum also depends on the chosen destination, the existing recalculation paths probably still cover that, but I should check them.

To reproduce this end to end I need a started trip on TRK-102 without a trailer. With no trailer the unload should offer exactly one destination parent and one destination location, which the test can take with Single. For that, OpenStartedTrip gains an optional trailer argument that defaults to "TRL-201" and is passed to api.StartTrip instead of the hard-coded trailer, so existing callers behave as before. The truck's stock is then saved with SaveInventoryFromDTOs, the same way the cargo page stores it.

The test has to enter the quantity the way the driver does. Setting the view model property directly would skip whatever bound the entry enforces, so it would probably pass even without the fix. Instead it finds quantityContentView on the page, goes down to the SfNumericTextBox inside the SfTextInputLayout, sets its Text to "4" and calls SendCompleted on the main thread. This reaches into the page's layout (the grid's second child), so it is brittle if that page is rearranged, but it follows the real binding path.

The test then runs CompleteCommand and waits for the inventory main menu to come back, including any dialog text in the failure message. It checks three things: exactly one InventoryTxn is stored locally and its Qty is 4, PostInventoryTransactions on the sync worker returns true, and the server reports a qtyoh of 32 for DEF25 on TRK-102. Checking both local and server state catches a quantity that is right locally but sent wrong, as well as the clamped entry itself.